When a charge's service has no late-interest row, the interest switch and rate carry over from the previous charge. A charge can then get interest it should not have, and the result depends on which charges ran before it. A service with no row should get no interest.

In the charge loop, LoadLateInterestParameters reads SerEcoIntMor and SerIntMor for AV13SerEcoCon into AV14ConIntMor and AV15SerIntMor. It only assigns them when the cursor returns a row, and it keeps the first row only. Nothing resets them between charges. When a service has no row, the values left over from the last charge that had one still apply. Before any lookup has found a row they happen to be 0. The fix is to clear both variables to 0 at the top of the subroutine, before the cursor runs. I could instead reset them in the caller's loop, but clearing inside the subroutine keeps the guarantee next to the lookup it depends on. It also holds for every call site.

The comment at the call site and the subroutine's summary both describe the carry-over, so they must be updated. The same pattern probably exists in the sibling procedures' service lookups, including their fixed-charge variables, and those need the same reset. A test should process a charge for a service with interest settings and then one for a service with no row. The second charge must get no interest. A service that does have a row must still get its rate.